Some local variable names in the action dispatch service break the project's naming conventions. One is written like a property, one has a leading underscore as if it were a field, and another does not say what it holds. This makes the standby step and the missing-field check harder to read. Please give these locals clear lowerCamelCase names that say what they hold. Behaviour should stay exactly the same.

Two local names trip me up in this service. In the power-off step, the result of sending MCActionKind.Standby goes into a local called PowerOff. It is PascalCase, so it reads like a property or method. It also sits next to mutedOff, which follows the convention. In the missing-field check, the text built from the reflected field value goes into _text, and the underscore prefix makes it look like a class field. The name also says nothing about its job. That local holds either "{name} Missing" or an empty string, and only a non-empty value is then appended to the running text, after a ", " separator.

I'll rename them to poweredOff, to pair with mutedOff, and to missingText. A plain rename is enough. No logic changes: the same action is sent, UpdateResultLine gets the same arguments, and the whitespace check and string concatenation stay as they are. The GetField call can still throw for a name that doesn't match, and that stays as it is, since the comment says the caller reports it. Both names are method locals, so the compiler will catch any reference I miss. The same clean-up is probably worth doing in the other files that have similar locals, and it should be done separately from any logic fix. Existing tests for dispatch results and missing-field messages should pass unchanged. If anything, one test should pin the "device_id Missing, model_name Missing" format.